The recursive routines that collect all transitive predecessors and successors of an activity use a loop counter named lv_negiter. The name suggests a negative or reversed iteration, but the loop simply counts up through the positions of the current activity's predecessor or successor list. Readers trying to follow the bit-packing logic stumble over it. Please give the counter a name that says what it is, without changing behaviour. This is part of a wider clean-up of unclear local names across the tool, so the code is easier to review and maintain.

Today f_rec_pre and f_rec_suc each declare lv_negiter next to lv_binidx and loop it from 0 up to, but not including, GC.ma_act_nrp[lv_cur_act] or GC.ma_act_nrs[lv_cur_act]. For each step they read the predecessor or successor ID at that column of GC.mm_act_pre_ID or GC.mm_act_suc_ID and split it into a word index lv_binidx and a bit index e using lv_binnr. They then OR la_bin[e] into the main activity's row of lm_bin_pre or lm_bin_suc and recurse on that ID. Nothing about the counter is negative or reversed. It is just a position in the current activity's list, so the name misleads anyone reading the word/bit arithmetic.

I'll rename it to lv_pos in both methods. I considered something longer, such as a name with "pre" or "suc" in it. But one neutral name keeps the two routines as close mirrors of each other, which their comments already stress, and the array it indexes already says which list it is. The other identifiers stay as they are: lv_binidx, e, lv_binnr, the method signatures and the recursive calls. The only edit to each call is the index argument.

The variable is local to each method, so no other code refers to it. Every use sits inside the loop header, the two index computations and the recursive call. I need to catch all of them in both methods, or the build fails, which at least makes a missed spot obvious. The comments inside the loops don't mention the old name, so they can stay. The existing note that the recursion has no visited check describes running time, not naming. Changing that traversal would alter the algorithm, so it belongs in a separate piece of work with its own review. This edit should stay purely cosmetic.

This goes with the same kind of renames elsewhere: lv_dur_Δ becomes lv_dur_shift, l_UIDev and pointTask become l_TaskIndex and tsk, and the mv_tmp1_* temporaries become lv_AG_nr and lv_field_value. I should check that none of those new names clash with existing locals or fields in their scopes. I also want to confirm that the Δ character isn't referenced anywhere else.

Since behaviour must not change, a test should build a small activity network with a diamond dependency and IDs that fall on both sides of a word boundary for lv_binnr. It should run the predecessor and successor closure and pin down the exact contents of lm_bin_pre and lm_bin_suc for every activity. Matching those bitsets before and after the rename, plus a clean compile, is enough to show the loop still visits every list position exactly as before.